Calling StartReadCanData on this service while it is disconnected, or while a read loop is already running, should throw InvalidOperationException to the caller, as the CAN service interface expects. Today the exception escapes unobserved and can crash the process, so callers and tests cannot catch it.

StartReadCanData is declared async void. Its guard checks throw InvalidOperationException when IsCanConnect is false or isReading is already true. In an async void method, an exception thrown even before the first await is not returned to the caller. It is raised on the synchronization context or the thread pool instead. So a caller wrapping the call in try/catch, or a test using Assert.Throws, sees nothing. Meanwhile the exception probably takes the process down. The interface declares StartReadCanData as a plain void method, and callers reasonably expect it to throw synchronously.

I will make StartReadCanData synchronous. It does the checks, sets isReading and clears shouldStopReading, then hands off to a private async void loop that holds the two message lists and the try block. Setting isReading before the hand-off still makes a second call fail fast. I keep the loop async rather than wrapping it in Task.Run, because it already yields through its awaits. The caller probably regains control at the first await. A test should check that StartReadCanData throws InvalidOperationException directly to the caller after an open that already started reading.